The loading widget script keeps its rotation state in a field misspelled as `rotationVection`. It is a small wart, but it makes the code harder to read and search. It should be renamed to a correctly spelled name without changing how the stripe spins.

`LoadingWidgetControl` stores the stripe's starting local Euler angles in a private field, `rotationVection`, in its start method. `Update` adds `rotatioinSpeed` to the field's z component each frame and writes it back through `Quaternion.Euler`. The field name is a typo for "vector". It sits alongside similar cleanups elsewhere, such as `OnReSet` becoming `OnReset` and `LoadStartSuiface` becoming `LoadStartSurface`. I'm renaming it to `rotationVector` in all four places it appears: the declaration, the initialisation and the two uses in the update.

The field is private, so no other script or serialized data refers to it, and a plain rename is enough. I'm leaving `rotatioinSpeed` misspelled on purpose. It is public, so Unity serializes it, and renaming it would probably drop values already set in scenes or prefabs unless the old name is kept as an alias. That needs a separate look. Behaviour should stay the same: a spinner whose rate follows the frame rate. Checking that it compiles and still spins is the only real test.